When a test finishes, the dialog-answering helper keeps running briefly in the background. In its final pass it can answer dialogs that belong to the next test, and that makes tests interfere with each other. Disposing the helper should mean it has fully stopped before the next test begins.

Right now the DialogAnswerer constructor starts a background thread running watch, and that thread is held only in a local. Dispose sets the volatile stop flag and returns straight away. So the watcher can be partway through a round when Dispose returns. If the next test has already put up its own forms, that round can answer them, for example pressing Exit or calling OnTestNetwork on the wrong form. Setting the flag only stops the next round. It does not wait for the current one to finish.

I'll keep the thread in a field and have Dispose Join it after setting stop. Then when Dispose returns, no round is still running. This needs the watch loop to check stop often enough that Join comes back quickly, and that is worth a look. It also needs Dispose to be called from a thread the watcher does not wait on, or it could deadlock. A useful test would run two tests back to back, where the second shows a dialog right away, and check that only that test's handlers answer it.